Every call to the hosted CoreService leaves its database connection open, because no service instance is ever disposed. Under Mono's WCF, open handles on the database file therefore grow with each request. Each call's connection should be closed once the call finishes, so that a long-running host keeps a bounded number of handles.

Right now Open builds a ServiceHost for CoreService with a BasicHttpBinding endpoint and opens it, and nothing else. CoreService is PerCall and holds a DatabaseManager, but it is not disposable. Mono's WCF does not dispose instances by itself, and it releases only the instances that come from a custom IInstanceProvider. So each call's connection just lingers. Making CoreService implement IDisposable (disposing db) is necessary but not enough on its own.

I'll add a service behavior, CoreServiceInstances. It installs itself as the InstanceProvider on every endpoint dispatcher, creates a new CoreService for each call, and disposes it in ReleaseInstance. In Open, I'll also set ReleaseInstanceMode.AfterCall on each operation's OperationBehaviorAttribute. That way the release happens right after each call and does not wait for some later context teardown. The test should call GetLastNews repeatedly and check that the open handles on the test database stay within a small margin of the baseline. The fixture's own manager should be disposed first so it doesn't skew the count.